On the title screen, the left and right buttons move the character the wrong way. Pressing left walks right and pressing right walks left. The character should move, and face, in the direction of the button pressed. The same bug affects in-game player control and should be fixed there too.

In Title_Player_ctrl's update, the branch commented as left movement (taken when left_push == N and right_push is false) sets movex = 1 and h = 1. The right-movement branch sets movex = -1 and h = -1. The comments and button names say the opposite of what the numbers do. Since velocity is movex * speed, the player walks toward the opposite side from the button pressed, and the facing held in h is also inverted. Player_ctrl has the identical inversion inside its shock-guarded branches, so I'm fixing both.

I'll swap the values between the two branches rather than swap which button sets which flag. That keeps the push flags and button wiring as they are and makes the code agree with its comments. The neither/both-pressed else branch still stops walking.

The title scene test currently drives right_movedown to reach the negative-x side. It needs to use left_movedown, then right_movedown for the rightward run. For gameplay, a test should check that after the shock ends, holding left gives a negative x velocity and localScale.x of -1.